The media library's feature flags move to a new public enum, and the MediaLibrary constructor now takes that enum. The shared indexer-settings sync code still tests the old feature type, so it no longer lines up with the library it serves. It should keep doing exactly what it does today: hook file-scanner and indexed-folder change events only when the library supports those features, and sync scanner settings in both directions only when file scanning is supported.

Today this class reads `mediaLibrary.SupportedFeatures` in four places. In the setup path it masks the flags with `FileScanning` to decide whether to subscribe to `FileScannerSettingsChanged`, and with `FolderManagement` to decide whether to subscribe to `IndexedFoldersChanged`. In the two sync directions, shared-to-internal and internal-to-shared, it masks with `FileScanning` before copying scanner settings. All four checks compare against `SupportedMediaLibraryFeatures`, but `SupportedFeatures` is now of type `LibraryFeatures`, a `[Flags]` enum with `None = 0`, `FullNameFromFilesystem = 1`, `FileScanning = 2` and `FolderManagement = 4`. So these checks have to name the new type.

The fix is a plain type swap in each check, keeping the same `& flag != None` form. That form works unchanged because the new enum is a flags enum whose `None` is zero. I could switch to `HasFlag`, but that would be a style change unrelated to the rename, and the existing form is already correct. The folder-list sync calls are not gated by any feature and stay that way, and the `DataChanged` hookup on the shared data store is untouched. Other places that still name the old type probably need the same treatment. I also need to confirm the old type is really gone and not left as a second enum, because a leftover would invite mismatched comparisons.

A test should build a library with each combination of `FileScanning` and `FolderManagement` and check three things: the matching event subscriptions exist, changes to scanner settings propagate only when `FileScanning` is set, and a library with `None` still syncs the folder list.